The tree control test class is still labelled with internal job numbers. Its summary says "jobs 38-42", and each test carries a bare numeric comment from 38 to 42. Those numbers mean nothing to someone reading the tests and will go stale as work is reorganised. I want the labels gone so the tests describe themselves by name and summary alone, with no test behaviour changing.

In TreeTests the XML summary describes the class as tree controls driven through the control itself, with clicks and keys going through TreeList's mouse and keyboard handling. Right after "树控件" it carries a parenthetical "(jobs 38-42)". Above each of the five [Fact] methods sits a numeric comment (38, 39, 40, 41, 42). These are ExTreeListChecksSearchesAndGivesTheCheckedRows, ExTreeListComboBoxEditPicksInItsPopup, ExCodeEditEditsThePickedCodesText, ExCodeListEditKeepsTheCheckedCodesInItsSideList and UcCheakCodeListRowButtonsEditUndoDeleteAndMove. The method names already say what each test checks, so the numbers only tie the file to some outside tracking scheme. Readers gain nothing from them, and a reordering would make them misleading.

The fix is to delete the parenthetical from the summary, keeping the rest of that sentence as it is, and to drop the five numeric comments. I'm not renumbering or swapping in descriptive comments, because the test names already do that job. Nothing executable changes: the attributes, the [Collection("WinForms")] grouping, the helper classes and the test bodies all stay as they are. No test needs adding. Existing tests should simply still compile and pass. Other test files in the project may carry similar job-number comments, and they probably deserve the same cleanup, but that needs a separate look.